When the engine process fails to start or crashes during startup, the readiness wait never ends. The caller hangs forever waiting for a port that will never be bound. Startup should fail promptly and report the failure in the log instead of blocking indefinitely.

After sleeping for WAIT_FOR_SPARK_TO_COMPLETE_INIT, the code polls Utility.IsPortInUse(onexcEnginePort) every 125 ms. The loop has no upper bound, and its own comment says it blocks until the port is in use. If the engine process dies before it binds, nothing breaks the loop, so the thread hangs forever. The fix is to check process.HasExited on each iteration. If the process has exited, I log an error naming ONEXCENGINE_EXE and the port through DorlaNixLogger and return false, which the enclosing method probably already uses to mean failure.

Another alternative is a timeout or iteration cap. I prefer the exit check because it catches the real failure right away without guessing how long a slow start should take. It also keeps the existing "wait as long as needed" behaviour for a live process. A process that stays alive but never binds still hangs, and a timeout could be added separately. There is one race: another program could already hold that port. I also need to check that the caller handles false, for example by logging or cleaning up.

A test should start a stub executable that exits at once and assert that the method returns false instead of hanging. A second test should confirm that the normal path still returns once the port is bound.